The save test for the historical unit-price record screen (歷史單價紀錄表) types free text into its combo boxes: customer "歷史客A", factory "廠A", style "HS-1", name "名A", colour "黑". None of these values comes from a master table, so the test never follows the path a real user takes when picking from the dropdowns. A separate test covers the customer→style→name cascade without ever saving. I want one test that selects customer, style, style name, factory and colour from lists filled by real master data, then saves. It should check the saved row. Records seeded for the other tests should also rest on consistent master data.

Right now `一般新增後存檔寫入紀錄` clicks `一般新增_bt` and sets `.Text` on `客戶簡稱_cb`, `工廠_cb`, `形體號碼_cb`, `形體名稱_cb` and `顏色_cb`, using fixed strings like "歷史客A" and "HS-1". It then saves and asserts only the customer, the factory price and that `新增存檔_bt` is disabled. It passes even when those values exist in no control table. The test `選客戶後載入型體號碼再載入型體名稱` is separate. It seeds 客戶控制表 and 型體控制表, selects a customer, and checks that the style and then the style name lists fill. It never saves. So the save path and the dropdown cascade are each tested, but never together, and the save test does not look like real use.

My plan is to fold the cascade test into the save test. I'll give the test class a small helper that builds the master data one customer needs. It inserts the customer into 客戶控制表 and one style row into 型體控制表, with number `客戶 & "-S"` and name 名A. It adds 廠A to 工廠控制表 and 黑 to 顏色清單 only if they aren't already there. Those last two are shared across tests, so inserting them twice could fail on a key or leave duplicate list entries. Customer and style are keyed per customer, and the customer name comes from `唯一`, so they can be inserted without a check.

`既有紀錄` already writes 歷史單價紀錄表 rows using 廠A, 名A, 黑 and `客戶 & "-S"`. It should call the same helper first. That way every seeded record points at master rows that exist. When another test opens the form and loads such a record, the combo values can match real list items and don't depend on leftovers from earlier tests. I'm keeping the row values the same so the other tests keep their expectations.

The new test gets a unique customer from `唯一("歷")` and seeds master data before opening the form, because the lists are probably filled when the form loads or when the customer changes. It sets `SelectedItem` on the customer combo, then asserts the style list is exactly `{客戶 & "-S"}` and picks index 0. It asserts the name list is exactly `{"名A"}` and picks index 0. It selects factory and colour with `SelectedItem`, and types shoe upper (鞋面), factory price and customer price as before. If setting `SelectedItem` to a value not in the list silently does nothing, the saved-row assertions will catch that. Those assertions are the point of using selection instead of `.Text`.

After saving, the test compares the saved row's 客戶簡稱, 形體號, 形體名 and 工廠 as one array. It checks 工廠價 as 12.5D, and checks that `新增存檔_bt` is disabled afterwards. Together with the list-contents assertions, this pins down the cascade, that the selected values actually reach the database, and that the save button state stays the same. Once this test covers the cascade, the old standalone cascade test adds nothing and goes away.

In the same round the shared base class loses its own `新代號`, `点选列`-style helpers and reflection plumbing in favour of shared ones like `唯一` and `畫面操作.呼叫`. Other test files are switching too, so using `唯一` here fits. The test still calls `點選列` elsewhere in this file, so I need to confirm that helper still resolves from wherever it now lives.